The arms attribute enhancement code no longer compiles, because several game enums have had their members renamed. The material type members now carry a prefix, and the arms category, inventory type and attribute enhance type members have new names. The switch that records the current and needed material counts per type has to build against the new enum names again and keep its existing behaviour.

Right now the struct's switch on _type matches ArmsAttributeEnhanceMaterialType.A through E and SP. Each case writes _current and _need into its own pair of fields, for example itemCurrentNumA and itemNeedNumA, or itemCurrentNumSP and itemNeedNumSP for SP. The enum members are now named Material_A through Material_E, and Material_S replaces SP. The old case labels no longer resolve to anything.

I only need to rename the six case labels. Each case still writes to the same field pair. Material_S maps to the SP fields, and I keep the field names as they are so code that reads them doesn't have to change. I should still check that Material_S really means the old SP slot and not a new value. The enhance system class needs matching renames: Blades, Guns and Shields for the categories, Garage for the inventory fallback, and PhysicalDefense for the attribute. Other places that use these enums probably need the same update. A test should feed each material type through the switch and check that only its matching field pair changes, with Material_S going into itemCurrentNumSP and itemNeedNumSP.